The account-opening code asks PanelHelper.GetPanelLock for read-only, edit and override locks using LockTypes names that no longer match the members the rest of the UI now uses. The three requests should use the current member names while keeping the same behaviour.

Right now this handler calls GetPanelLock with LockTypes.ReadOnly for operators without update rights, with LockTypes.Edit otherwise, and with LockTypes.Override when the operator agrees to take over an account that someone else holds. Elsewhere the same enum is referred to by several other names: LockForEdit, UnlockForEdit and EDIT_PANEL. Those call sites are being moved to Lock, DoNotLock and Relock. This file has to follow, or it probably won't compile against the updated enum. I'll map ReadOnly to DoNotLock, Edit to Lock and Override to ForceLock. The control flow stays exactly as it is: the IsLocked check, the override prompt, and starting m_LockTimer with LockCheckInterval only after the forced lock.

ReadOnly becoming DoNotLock is the mapping I'm least sure of. The comment still talks about taking a "read-only lock", so it needs a look to confirm that DoNotLock means the same thing in PanelHelper, and possibly a rewording. A test should check three things. A user without rights gets no lock and no timer. A normal user gets an edit lock. The override path ends with the timer enabled.